The ABCpdf12 method that renders onto a virtual page saves and restores several document settings, including font, font size, char spacing and alpha. It does not restore the document's current position, doc.Pos. After calling it, a caller's following text ends up in the wrong place. The method should leave doc.Pos as it found it, as the ABCpdf13 and ABCpdf14 counterparts are meant to do.

Today the method captures tmpFontSize, tmpCharSpacing, tmpAlpha and the font before its work. It builds a VirtualPageOperation with 600 by 44 and returns tmpFmX. Its finally block puts the captured values back on doc. The work inside the try probably moves doc.Pos, for example by adding text, and nothing restores it. So the position leaks out to the caller as a side effect. The method is called for a measurement-like result (tmpFmX), so a caller would not expect its drawing position to change.

I'll take the same approach as the other saved settings. I capture doc.Pos.String next to the other temporaries, before the try, and set it back in the finally block. That way it is restored even if something throws. Using the string form copies the value rather than holding a reference to the live position object. I'm making the same fix in the ABCpdf13 and ABCpdf14 variants. A test should set a known doc.Pos, call the method, and check that doc.Pos.String is unchanged afterwards. That includes the case where the try body fails.